Cloned break-born behaviours lose their effect position. The copy ends up at Vector3.zero until ReadData runs, so break effects can spawn in the wrong place. Also, quitting while the role is not frozen still pushes and expires the frozen body's pieces. Both should behave correctly.

The copy constructor of RoleBreakBorn copies frozenAniIndex, breakAniIndex, breakEffect and pieceLife from the clone, but it skips effectPoint. A comment even notes that the clone keeps Vector3.zero until ReadData sets it. Any clone used before ReadData, or one that never gets fresh data, places its break effect at the origin. The fix is to copy effectPoint like the other fields. Leaving it to ReadData would keep the gap open for clones that rely on the copied state.

In Quit, the only check is whether frozenBody is non-null, and then AddForce and GameObjectLife.AddLife run. If the state has moved on, for example the body has already broken or the role never reached the frozen phase, this probably applies force and a lifetime a second time or at the wrong moment. So I require state == State.FROZEN as well. I still need to check whether another path cleans up frozenBody when Quit runs in a different state. A test should confirm that a clone carries effectPoint, and that Quit outside FROZEN leaves frozenBody untouched.